The lock calls in CheckOutLicense and CheckInLicense pass a bare -1 as the wait time, and a comment has to explain that it means "wait forever". The intent should read clearly at the call site without the comment, and behaviour must stay exactly the same.

Both CheckOutLicense and CheckInLicense take a read lock through ReaderWriterLockManager and pass -1 as the timeout. The manager's documentation says a negative value means an infinite wait. That makes -1 a magic number: a reader has to know that convention, and the first method carries a comment just to spell it out. The same cleanup is happening nearby, where the constructor default, a literal error code and a policy value are being replaced with named constants. I will pass Timeout.Infinite instead. It is -1, so lock behaviour does not change, and System.Threading is probably already imported because ReaderWriterLock comes from there.

I could drop the argument and rely on the constructor's default. I prefer keeping it explicit, because the wait semantics then stay visible where the lock is taken and do not silently follow any later change to the default. I will also shorten the comment in CheckOutLicense so it no longer mentions -1. No new test is needed for a value-identical constant. Existing check-out and check-in tests should still pass, and it would help to confirm that a read lock still blocks for as long as a writer holds the lock.